When two buttons overlap on blank art, a test or the scripted host's "press NAME" cannot reach the covered one: the tap lands on whichever button lies on top. The online save test therefore calls the download delegate directly instead of pressing load_btn_2. Pressing a named button should reach that button even when another one covers it, so tests exercise the real UI path.

Today Scene.Press and the host's "press" command find the named button in the last frame and tap its centre by coordinates. On blank art load_btn_2 sits under load_btn_1, so a tap at load_btn_2's centre is probably taken by load_btn_1. That is why the test works around it by calling Globals.delegates().downloadGameData() and running 0.5 seconds itself. This skips the button's own handling, so the test does not prove that the button starts the download.

Rather than moving buttons or asking for different art, I pass the button's name through to Engine.Tap so that the named button answers even under another one. Engine's tap handling must change to honour that name, and the host's help text should say so. In the test I set lastUploadDateTime back two minutes first, because a minute must pass between two transfers. Then I run a frame, press load_btn_2, and assert that saveGameId[1] comes back as the saved value.